When a sheet has no print area, the preview and print cover only the range from A1 to the last formatted cell. A drawing shape that lies partly or wholly outside that range is probably cut off or left out. Shapes should count toward the default printed range, so that an oval drawn over empty cells still appears on the page. A shape whose anchor ends exactly on a cell edge should not pull in the next column or row. Users expect what they draw to print.

Right now, when `crt.GetPrintArea()` does not parse, `rcArea` is built from `get_MaxArea(ptEndPoint)` alone. Shapes are read only after that, and they only widen the grid sizes `nCols` and `nRows`, using `Ex + 2` and `Ey + 2`. So the default area ignores shapes. That probably keeps a shape over otherwise empty cells off the printed pages. The grid also gets padded one column and one row further than any shape reaches.

I plan to read the shape data before the print-area step. In the no-area branch I grow `rcArea` to each shape's last cell. When the end offset (`Exh`, `Eyv`) is zero, the shape stops at the left or top edge of `Ex` or `Ey`, so the last occupied index is one less. Otherwise it is `Ex` or `Ey` itself. An explicit print area stays as it is, since the user chose it. The shape padding then drops to `Ex + 1` and `Ey + 1`, which is just enough for the end cell to exist. The "図形" comment moves up with the read. The later `MakeShape` loop runs over the same `sd` and `sp` arrays as before.

For the test, I add a green oval to the template. It is anchored from column 4, row 0 to column 6, row 3 with zero offsets, so it covers E1:F3 and ends exactly on a boundary. In the in-control preview, the green box should start at the 1-inch top margin (96 px) and end 120 px lower, three 40 px rows, allowing each edge up to 3 px inward. That pins where the shape is placed and that its height maps to whole rows. I should also extend the template comment to mention the oval.